The social tests check that a friend request shows up in the message box with its two buttons, but nothing checks that those buttons actually work. I want coverage proving that, with two incoming requests, accepting one and rejecting the other clears both rows. Afterwards only the accepted sender should be a friend, and no request should still be pending.

The existing test stops at rendering. It signs in, has Alice send a request, opens the message box, and asserts the message label text and that the row's buttonContainer has two children. Whether the accept and reject buttons reach the server and update NakamaConnection's friend lists is never checked. One request alone would also hide index mix-ups between rows, so I'll set up two. I'll have two other accounts named Alice and Bob via the account_update call, and each one calls AddFriendsAsync on the signed-in user's id. Then I sign in again with the same device so the pending requests load, and wait for the messagesPending badge to read "2" before opening the box.

Row order probably isn't guaranteed, so I won't hardcode which name comes first. I'll read row [0]'s senderLabel, accept that one with button [0], and reject row [1] with button [1]. That assumes the first button accepts and the second rejects, which is worth checking in the row setup code. Then I wait until no messageRow(Clone) remains. I open the friends view so the lists refresh, and assert that the Normal state holds exactly the accepted display name and RequestPending is empty. This pins down that rejecting removes the request rather than leaving it pending.